The viewer fails under Mono, where WPF is not installed and there is no study browser. Reading the browser parent window brings in the WPF study browser even when none exists, and marshalling work onto the UI dispatcher uses overloads that Mono's WindowsBase lacks. The viewer should run on Mono and keep its current behaviour on Windows.

Today the BrowserParentWindow getter reaches the StudyBrowser property directly, checks StudyBrowserWindowLoaded and calls GetWin32Window in its own body. That body refers to the WPF study browser types, so they have to load for the getter to run at all. On Mono there is no WPF, so merely asking for the parent window probably fails, even though there is no study browser to ask. I plan to test the _studyBrowser field in the getter and put the WPF calls in a private method of their own. The WPF types then load only when a browser really exists, and MainForm is the fallback both when there is none and when its window is not loaded yet. I am adding a comment so nobody inlines the method back.

The dispatcher calls are the second issue. Invoke(action) and Invoke(function) bind to Invoke(Action) and Invoke<T>(Func<T>), which Mono's WindowsBase does not have. Casting to Delegate selects Invoke(Delegate, ...), which both runtimes provide. The function path already casts the result to T, so it still works with an object return. A test should check that the getter gives back MainForm when no browser exists. It should also check that both marshalling helpers still run their delegate and return its value when called from a thread that is not the UI thread.